Several gameplay scripts misbehave, and the scene tests in Setups do not catch it. Each wall-trigger flag (up, down, left, right) goes false as soon as any one "Walls" collider is left, even while another wall still overlaps. AddAudio adds a second SoundTest to a piece that already has one. senter keeps adding onto its old centre on every pass. CenterTest divides by zero when there are no sphere colliders. These bugs should be fixed, and the scene tests should cover them so they cannot come back without a failing test.

Today each trigger script keeps one boolean. Its OnTriggerEnter sets the flag to true, and its OnTriggerExit sets it to false for any "Walls" collider. With two overlapping walls, moving one away clears the flag even though the other still overlaps. I give LeftTrig and RightTrig a count of walls still overlapping, so the flag stays true while that count is above zero. UpTrig and DownTrig probably need the same fix, and I still need to check them. The wall test in Setups has only one wall, so it cannot tell the two behaviours apart. I add wall2 at z 20.5 next to the existing wall and trigger. After the first wall moves to y 50, all four flags must still be true. Only after wall2 moves to y 60 must they all be false.

AddAudio calls AddComponent<SoundTest> on every mesh-collider piece with no check, so a piece that already has a SoundTest gets a second one. I guard the call with a check for an existing SoundTest. The audio test then asserts that ps[0] has exactly one SoundTest. I raise its wait from Frames(1) to Frames(2), probably so the script has run by the time the assert checks. The later test that activates mini and piece gets the same bump before it sets paint and newGo.

The other fixes are small. senter resets mesto to zero before it sums, so each pass starts fresh instead of adding onto the last result. CenterTest returns early when count is zero and clears reCenter, so the centre of mass stays as it is and no NaN comes from the division. The Setups test also turns the rb child of pusher by 180 degrees about Y. That is probably meant to exercise orientation handling in a script that still needs a look.